Some code in the Google Maps heatmap layer control is noisier than it needs to be. It has single-use local variables and a redundant cast on a literal. I'd like these tidied so the script registration, data binding and weighted-location building read more directly. Nothing about how the control behaves should change.

There are three small spots to clean up. The script-reference method stores the assembly's full name in a local `fullName` that is used once. `ProcessData` copies `IsBoundUsingDataSourceID` into a local that is read once, right before `OnDataBinding` is raised. The location-building loop writes `(double)1.0` as the fallback weight when no weight field is used. I can inline the two locals, and the cast can go, because `1.0` is already a double. The other branch of the conditional is explicitly cast to double, so the conditional's type and value stay the same.

Inlining the property read in `ProcessData` changes nothing, because the value is read at the same point and used only once. The comment tying it to `PerformSelect` stays with the check. I'm keeping the comment about the embedded resource as well. The resource name string is not touched. I considered also tidying the `DataBinder.Eval` casts, but they are real unboxing conversions and must stay. No other code needs to change. Any existing binding tests should still pass, including any covering the default weight of 1.0 and the single `DataBinding` raise under `DataSourceID`.